The point-sensor model has no way to reach catchment data. Code working with point sensors cannot look up which catchments a sensor measures for, or the catchments themselves. Worse, deleting or saving a sensor leaves its catchment associations untouched, which can leave stale links behind. The model should expose both and keep the associations in step with the sensors.

Today CreateEssentialComponents calls the base method, builds BeldazaPointSensorDataset from Structure and points UniqueNamesConstructor at it, and nothing else. The model knows nothing about the point-measurement-catchment association table or the catchment table. I want the model to own both. The association dataset is a BeldazaPointMeasurementCatchmentDataset exposed as an ISmartDependentSpecificObjectDataset. I register it through AddDependentDataset, since it hangs off the sensors. That probably ties its saving and deleting to the sensors through the base class, which fits the Saving, Deleting region around it. The catchment dataset is a BeldazaCatchmentDataset exposed as an ISmartUniqueIdRowProviderDataset. I deliberately leave it out of the dependents: catchments exist in their own right, and deleting a sensor must not touch them. Both properties get private setters, the same pattern as Dataset.

I build them after Dataset so that the name-generation setup is unchanged. I still need to confirm how AddDependentDataset ties rows together, and that both datasets exist in Structure. A test should check that deleting a sensor removes its association rows while the catchment rows stay.